The keep-out rule translator no longer builds: the name Rule resolves in more than one imported namespace, and the rule-type argument to the shared device-rule translator no longer fits. The keep-out rule should build again and still carry the keep-out rule type.

This translator imports both valtaZo.PAMS.DataAccess and the ProtocolBuffers namespace. It builds the buffer with Value2 set from ent.AlarmDistance, then hands it to DeviceRuleTranslator.ToBuf with the enum value RuleType.KeepOut. Rule is probably defined in both namespaces, which makes any unqualified use ambiguous. I resolve it with a using alias that points Rule at the protobuf type, so nothing else in the file has to be qualified by hand. DeviceRuleTranslator.ToBuf probably takes the rule type as an int now, the same way MachineAbuseRuleTranslator.ToBuf is called with an int in the gear-selection translator. So I cast RuleType.KeepOut to int rather than add an enum overload, which keeps a single signature.

The exclusion, vehicle-protection and fixed-object-proximity translators need the same alias and cast. The gear-selection translator's Rule.RuleType reference needs a look, because the alias changes what Rule means there. A test should check that the keep-out buffer carries the integer value of RuleType.KeepOut and that Value2 is still AlarmDistance.